When a lead workflow configuration is created from the base screen, it is saved with no phases, because that new form has no phase list. The new workflow should start out with every active lead phase, matching what a lead without a configuration goes through, so the phases are already there when the user opens it to edit them.

The class already has SaveWithPhases, which takes the key, the form Values and a list of LeadWorkflowConfigurationJoinLeadPhase.Full joins. It also has GetWithStatusesIntact for the edit form, which reads those joins back. The base screen's new form supplies no joins, so a fresh configuration gets none. Rather than change how SaveWithPhases treats an empty list, which probably also serves edits where clearing phases could be deliberate, I am adding a separate entry point for the new-from-base case. It reads the LeadPhaseIDs of tw_LeadPhases rows where Active is true, closes the data context, and builds a join per ID with NewWithLeadPhaseID.

Order follows the query, which has no OrderBy. I still need to check whether the joins carry a sequence or whether the edit form sorts them. The base screen's save wiring also has to call this method for new records. A test should confirm that a new configuration gets exactly the active phases and that inactive ones are left out.